Shortcut keys for position actions (increase, decrease, flatten, add, update, delete) do nothing useful in the option position window. In the portfolio summary, the right-click row menu already runs these actions for an option row. Users of the standalone option position window want the same keys to act on the focused row there. Each action should apply this window's own permissions, confirmation setting, text format and firm filter, so traders can act quickly without switching windows. The equity position window needs the same behaviour for equity rows.

Right now the option position view model has no entry point that turns a shortcut's command name into a position action. Near `RowDoubleClick`, which only reads `e.ChangedButton`, there is nothing that builds a `CommandInfo` and hands it to `ActionManager`. The portfolio summary row menu already sends the right commands for option rows: `OpenOptionQOE`, `OpenOptionMPForAdd`, `PopulateFlyoutOptionMP` and `DeleteOptionPosition`. The missing piece is a public method that takes the same command strings ("_Increase", "_Decrease", "_Flatten", "_Add", "_Update", "_Delete") and sends the same commands with the same argument order. It should use this window's own `FocusedRowUnderlyingObjectCopy`, `FirmAccounts`, `FilteredFirm` and `OptionPositionWindowSettings` values.

I'll mirror the row menu's argument layout exactly, because the handlers probably unpack their arguments by position. That is safer than passing a new shape or routing through the portfolio summary's view model. Permissions are looked up per action with `PackageManager.Instance.WindowPermissionIsEnable` under the key "OptionPositionWindow". Delete needs a `CustomMessageBoxService` and the window's `Textformat`, which means importing `Client.UI.Services`. The equity `PositionViewModel` gets a matching method. It uses `PopulateQOE`, `PopulateL2` for "Open _Level II", the equity add/update/delete commands, the "PositionScreen" permission key, and a trailing `false` on add, update and delete. Its increase/decrease/flatten arguments are ordered differently from the option ones, so the two methods must not be copied blindly.

For edge cases, an unrecognised command string falls through the switch. An empty `CommandInfo` is then still passed to `PerformAction`, and I should check that `ActionManager` tolerates a null command. The focused row may also be null when nothing is selected, which is probably left for the handlers to deal with. Tests should check that each command string gives the expected command name, argument order and permission key. They should also check that the three order verbs share one command, and that the focused row copy, not the live row, is what gets passed.